On the reset-password screen, a failed request goes unhandled. This covers an unreachable server, a dropped connection, or a reply with a non-success status. The handler is `async void`, so the exception never reaches the caller, and the user sees no feedback. The app probably crashes.

Instead, the user should get a plain alert saying the server could not be reached and asking them to try again. The success and mismatch messages should stay as they are. The forgot-password, registration and profile screens have the same weakness, and all of them should behave the same way.

Right now the handler builds a form-urlencoded body with `otp`, `npassword` and `cpassword` and posts it. It then calls `EnsureSuccessStatusCode`, deserializes the reply into `jsonResponselogin`, and branches on `ress.success == "1"`. Nothing around that sequence catches anything. If `PostAsync` cannot connect, or the status is not 2xx, an `HttpRequestException` escapes an `async void` method. No caller can observe it, so the user gets neither message and the app most likely goes down. The existing comment even says the exception "is not returned to the caller", which is exactly the problem.

I want one `try` around the whole `using (HttpClient ...)` block and a `catch (HttpRequestException)` that awaits `DisplayAlert("Alert", "Could not reach the server, try again", "OK")`.

I keep the catch on `HttpRequestException` because that single type covers both cases I care about: a failed connection and the throw from `EnsureSuccessStatusCode`. So I don't need a manual status check. I also keep `EnsureSuccessStatusCode` rather than replacing it with an `IsSuccessStatusCode` branch. That keeps this page identical in shape to the other screens. I use an alert instead of writing into `Msge` because `Msge` already carries the server's verdict ("Password changed successfully" or the mismatch text). A network failure is a different kind of outcome and should not look like a password mismatch. The comment beside `EnsureSuccessStatusCode` needs rewording to say a non-2xx status now ends in the catch, just as a failed connection does.

The success branch still pushes `MainPage` modally. The non-"1" branch still shows "* password doesn not match!". Neither changes. Wrapping the `using` inside the `try` means the client is disposed before the alert runs, which is fine.

The same wrapping and the same alert text go into the forgot-password handler, the registration handler, and both `LoadData` and the change-password handler on the profile page. That way every network call reports failure consistently.

A test should cover three cases:
- A 500 reply should show the alert and leave `Msge` untouched.
- An unreachable endpoint should do the same.
- A 200 reply with `success` "1" should still navigate, and any other value should still show the mismatch text.